The Node wrapper, and the other managed wrappers around it, call into the native pass-through layer through methods named only by a number (hhh6939, hhh10780, hhh10593 and so on). Nothing in a call says whether it deletes a node, reads its label or finds its home domain. That makes the wrappers hard to review, debug and extend, and a wrong call is easy to miss. I want every pass-through call that Node makes to carry a name that says what it does. Public behaviour, signatures and error handling must stay exactly as they are.

Every Node method is a thin shim. It takes GetPointer(), hands it to an IxsazoNative.PassThrough method and either returns the result, wraps it (FromPointer, NodeList, JunctionTree.FromPointer) or passes an h_ex_error_t to ExceptionIxsazo.ThrowException. Almost all of those PassThrough targets are named hhh plus a number. GetNetworkModel calls hhh10593 and hhh9120, while GetHomeClass calls only hhh10593 and GetHomeDomain only hhh9120, and only the code around those calls shows that one yields a class and the other a domain. Attribute.hhh9912 turns a native attribute list into a List<Attribute>, and only a comment says so. The hard part of this code is the behaviour beside the calls, such as the empty-string check in GetAttribute, the null-master check in GetMaster and the fresh handle in Clone. The opaque names make that behaviour harder to check against the call it depends on.

I rename each target where it is defined, in the PassThrough class and the Module1 entry point it forwards to, and update every caller. Some names then read as verbs on nodes: DeleteNode, GetNodeName, AddNodeToInputs, CloneNode, GetNodeHomeClass, GetNodeHomeDomain, SwitchNodeParent. The evidence and likelihood queries become NodeEvidenceIsEntered and similar. Attribute.hhh9912 becomes FromNativeList. I could add well-named wrappers that forward to the old hhh methods, or add comments at each call site. The first doubles the surface and leaves the opaque names in place. The second rots. A real rename keeps one name per operation.

The rename crosses several files. PassThrough and its Module1 forwards change together. The domain wrapper shares some of these calls: its GetNodes walk uses the first-node and next-node pair, it uses the attribute-list converter, and it has its own log-file, table and attribute calls. The expression converter has its own recursive list helper, which gets the same FromNativeList name in its own class. Whether the Module1 names map onto exported native symbols, and so need matching changes on the native side, still needs a look. Other hhh methods, such as hhh6996 and hhh8245, are outside what Node needs for now.

Names must not clash with existing ones. PassThrough already has SetNodeName, CreateNode, GetNodeCategory and GetDomainSlot. New names such as GetNodeName and GetNodeAttribute have to stay distinct from those and from any overloads. The domain-level versions get distinct names like GetDomainAttribute and GetDomainAttributes, so the node versions do not pick up the wrong overload.

Beyond names, nothing may move. The casts in GetEdgeConstraint and SetEdgeConstraint between NetworkModel.Constraint and IxsazoInterop.Enums.Constraint stay as they are. The ThrowException calls stay in the same order: after the getter in GetName, before the pointer is used in GetModel. The null checks stay before FromPointer in GetMaster. AddToInputs and AddToOutputs still ignore any return value, as they do now. Only the identifiers change.

The build is the first check, since any missed caller fails to compile. Tests should then confirm that behaviour is unchanged. Clone must return a wrapper with its own native pointer, registered so that FromPointer finds the clone. GetAttribute on a missing key must throw as before. GetNodes must still list every node of a domain and reuse existing wrappers. GetNetworkModel must return the class for a class node and the domain for a domain node. SetEdgeConstraint and GetEdgeConstraint must round-trip each constraint value.